The entity template compiler no longer builds against the current resource library. The resource-reference kinds used in the resource header have been renamed there. Resource loading also no longer takes an assert-importance argument. The code still uses the old names and the old loading call, and it imports namespaces it no longer needs. Both the entity-model aspect path and the legacy aspect path should build again. Each reference should keep its current meaning: aspects can be unloaded, and the runtime blueprint must be loaded. The compiled template's reference layout should not change.

This code registers every aspect as a referenced resource in the resource header. It does so in both the entity-model form, which points at each aspect's entityblueprint, and the legacy form. Each aspect is registered with EResourceReferenceFlags.StaticCanBeUnloaded. The legacy form also appends the runtime blueprint, taken from the combined pc_entitytypeinfo, with StaticMustBeLoaded. To read that pc_entitytypeinfo, it calls LoadResource with AssertImportance.Abort. None of these names fits the resource library any more. The flags enum now describes an unloadable reference as WeakReference and a required one as Mandatory. LoadResource is called with just the id. The Traces, BasicTypes and Foundation usings are probably leftovers that only served the old assert argument and related types.

I'm mapping each name to its new counterpart one for one and not rethinking the semantics. The comment beside the trailing slot already states the intent: the runtime blueprint must be loaded, unlike the aspects. WeakReference and Mandatory carry exactly that distinction. I could pick a stronger flag for the entity-model aspects because they are blueprints, but that would change runtime loading behaviour. That is not what this work is for. Before the flags get written into headers, I still want to check that the new enum members keep the old underlying values, or at least that the runtime interprets them the same way.

Dropping AssertImportance.Abort changes how a missing pc_entitytypeinfo shows up. Before, the load itself aborted. Now the failure depends on what LoadResource(id) does by default, which I should confirm. It may throw, or it may hand back something that EntityType.Deserialize turns into null. The existing null check, which throws "Unable to load aspect entity type info.", stays in place and covers the second case.

Sibling compilers need the same treatment. One registers the blueprint index for CppEntity, which becomes Mandatory. It also picks media-streamable over streamable references, which become MediaStreamed and StateStreamed. Another loads aspect entity types through LoadEntityType, and its comment still says the load uses AssertImportance.Abort, so that comment needs rewording. A test should compile a template in both aspect forms. It should check that every aspect index in the buffer refers to a weak reference and that the final legacy slot refers to a mandatory runtime blueprint. It should also check that a missing pc_entitytypeinfo still fails the compile and does not silently produce a resource.